The board summary in the text view reports the player's cell from a stored position that can lag behind where the player actually is. It also gives no sign when the player is riding the drill machine or has been flattened. The summary should show the real current cell and mention both states, so that anyone reading it sees the game as it truly is.

The board line currently takes `me` from `PlayerLogic.singleTon.myPos`. That field is probably updated only at certain points in the player's logic, so while the player is moving, falling or being carried it can disagree with the transform. I'd rather derive the cell the same way the stage maps world to grid, with `sm.WorldPosToIndex(player.transform.position)`. Then the reported cell always matches what is on screen. I keep a local `player` reference, since I need it for the extra state checks as well.

The two states I want to surface are riding the drill machine, which I detect by a `PlayerInTheCar` component on the player, and being flattened, which I detect by `curState == PlayerState.HitTimer`. Each of these adds an optional suffix in the same style as the existing ", intro playing" and ", paused" flags. That means the format string grows two placeholders, and every later index shifts, so I have to renumber them carefully. A test should put the player in the car and under a falling block, then check the text for ", riding the drill machine" and ", flattened" and for the correct cell coordinates.